In `MapEventsHandler.OnStateConquered`, the local that holds a state's `FirstConquestCards` component is called `fc`. The name says nothing, and it is used in several places across the method, including the error message. Give it a descriptive name so the method reads clearly to whoever maintains the map-card flow next. Behaviour must stay exactly as it is.

The method gets the `FirstConquestCards` component from the conquered state and returns early if it is missing or its `StartCardId` is 0. It then records the state id in `_triggeredStateIds` and returns if that id was already there. Next it checks `_indexById` for the start card, logging an error and returning if the card is absent. Otherwise it queues the id in `_pendingStartCardIds`. Every step except the triggered-state check reads through the two-letter local `fc`, so a reader has to look back to its declaration to see what it is.

I'm renaming it to `conquestCards`, which mirrors the component type without repeating it in full. I'm not restructuring anything, and I'm not caching `StartCardId` in its own local. The point is readability, and the order of the guards matters: the state is marked as triggered before the bundle check. The rename touches only the declaration, the null check, the bundle lookup, the log interpolation and the final `Add`. The log text and the control flow stay the same, so existing behaviour tests need no changes. A compile check is enough to confirm it.